When the radio panel is closed, its player stops and the music doesn't carry on to the next song. Closing the radio should only hide it, and playback should continue. The test host must still treat the hidden radio as invisible: no clicks on its buttons, and its text left out of the dump.

Today the radio panel is hidden by deactivating its GameObject, both at build time in Gui and in MainMenu.FadeInMain after the fade-out. That deactivation is what stops the player. I'll keep the panel active and hide it with a CanvasGroup at alpha 0 instead. Host is the side that needs care. Click picks the first Button with a matching name from FindObjectsOfType, and the state dump lists every enabled, non-empty Text. As far as I can tell, FindObjectsOfType skips inactive objects. So until now a hidden panel dropped out for free, but a faded-out one won't.

I'll add a Visible check that walks the transform parents and rejects any component under a CanvasGroup whose alpha is exactly 0. Click and the text dump will both use it. Partly faded panels still count as visible, which matches mid-fade behaviour. The menu test should close the radio, wait past the clip length, check that `current` advanced and the source is still playing, then reopen via MenuRadio before pressing RadioPrev.